The startup test for the no-Internet path judges the load screen by its IsShowing flag, not by whether the screen is actually on display. The test should check the load screen's real visible state, before and after the retry, so a screen left up or hidden wrongly is caught.

The test points the Internet check at a missing file and runs the app for 4 seconds. It then expects the load screen up and the "Could not connect to the Internet" question. It writes the file and answers yes. Last, it expects "OnInitialized: PASS", the load screen gone and the Intro Screen current. Both load-screen checks read LoadScreen.IsShowing. That is a flag the screen keeps about itself, and it probably need not match whether its game object is actually active. I still need to look at how IsShowing is set and cleared.

The plainer check is gameObject.activeSelf, which is whether Unity has the game object itself set active. I keep activeSelf, not activeInHierarchy, so a hidden parent canvas doesn't decide the result. Only the two assertions change. The timing, the popup text check and the final Intro Screen check stay as they are. This goes with the wider test tidy-up, where new-user runs go through App.RunLook rather than building trackers by hand.